The loader's startup code in App carries clutter: using directives for System.IO.Pipes and System.Runtime.CompilerServices that nothing uses, a redundant cast wrapping a dispatcher lambda, a Hungarian-style local named aIsNewInstance, fully qualified System.Xml.Linq and System.Reflection names even though those namespaces are already imported, and a string.Format call with no arguments. The ViewModel code has the same kind of noise. I want this tidied so the code reads cleanly and compiles with fewer warnings. Behaviour must not change: single-instance check, version prompt, error messages and exception handling all stay as they are.

App currently holds a named Mutex for the whole run and shuts down a second copy. It loads Installer.xml from the main server URL and compares the server's Version attribute with the executing assembly's version. When loading or parsing fails, it shows a fixed error message and goes on. The dispatcher exception handler shows the message and marks the exception handled. None of that is wrong. The problem is noise. Two using directives are unused. The lambda passed to Dispatcher.Invoke is cast to Action, which the compiler does not need, so I drop the cast. The out variable's "a" prefix breaks the naming style, so it becomes isNewInstance. XDocument.Load and Assembly.GetExecutingAssembly are written with full namespaces although both namespaces are imported at the top, so I shorten them. The catch-block message goes through string.Format with no arguments, so I pass the literal directly. The literal has no braces, so the text stays byte-for-byte the same.

I am keeping this to pure cleanup and not touching what the catch block does or the hardcoded mutex name. Changing error handling or the mutex name would change behaviour, and that belongs in a separate piece of work. In the ViewModel files, Path.Combine already resolves unqualified, so the System.IO.Path qualifiers can go. A catch that binds ex without using it becomes a bare catch of Exception, which silences the unused-variable warning.

No logic changes, so the tests are the build plus a quick manual check. A second launch should still show the already-running message and exit. An unreachable server should still show the same error text.